ApplicationParameterModule has no constructor that takes its collaborators. The analytics collector, the parameter-selection dialog factory and the drive service are not injected through it, and the module has no way to reach the active OPC server. It should get these from the container when it is built, the way the other modules now do, so its dependencies are explicit and it can be tested.

ApplicationParameterModule extends ModuleBase, but it has no constructor that passes the container and module name to the base. Right now it does not take an IUsageAnalyticsCollector, an IAppParameterSelectionDialogFactory or an IDriveService. Other modules are moving to constructor injection, with constructors that take the IUnityContainer and name themselves with nameof, for example BackupRestoreEntryModule, DriveDisconnectionModule and StartupSenderServiceModule. So I am adding a constructor that calls base(container, nameof(ApplicationParameterModule)) and stores the three services in readonly fields. I also need the Core.Lib.UsageAnalytics using for the collector interface.

I am not injecting the OPC server directly. The OPC server module registers IServer only when it is initialized, so it may not exist yet when this module is built. Instead, selectedOpcServer resolves IServer from Container each time it is read and casts it to IOpcServer. That gives null if the resolved server is not an OPC server, so callers have to check for null.

The rest of the partial class probably still uses these names and needs a look. A test should build the module with mocks and check that the injected services are the ones used, and that selectedOpcServer reflects whatever IServer is registered at the time it is read.